In the CreateFavicon code, several catch blocks bind the exception to a variable and then copy its message into a local string that is never read. The compiler warns about these unused locals. The warnings should go away without changing how failures are handled.

Five catch blocks in the CreateFavicon namespace catch Exception as ex or ex1. Each copies the Message into a throwaway local (f, d, g) and does nothing else with it. These locals were probably added so a breakpoint could show the message, but nothing reads them. They produce unused-variable warnings and suggest the error is handled when it is really swallowed. The methods go on as before: they return their existing flags (exists, ret), reach the refreshOTApps check, or fall through to the cleanup of fs and fileStreamIcon that follows.

I'm going to keep each catch as a bare catch (Exception) with an empty body. That keeps exactly the same exceptions caught and the same control flow afterward, and it silences the warning. I'm not adding logging or rethrowing here, because that would change behavior, and the job is only to clean up. A build with no warnings from these blocks is the check. The results of the calling code should not change.